Two problems in the module item collections need fixing. A request passed to a collection stops at the first item that does not handle it, and the collection still claims success. Adding to a collection whose filtered view shares its list stores the item twice. Every item should see each request, the result should be honest, and each add should store the item once.

Today HandleRequest loops over items and breaks at the first one whose HandleRequest returns false, so later items never see the event. It then returns true no matter what. I will let the loop run to the end and keep a flag that turns false when any item does not handle the event, then return that flag. Callers that treated true as guaranteed probably need a look. A test should check that every item is called and that a single unhandled item makes the result false.

Add appends to items and then, when filteredItems is the same list, calls SortedAdd, which inserts the item again. Sorting items after the append would also work, but SortedAdd already places the item correctly. So for a shared list I skip the plain append and let SortedAdd do the insert. The separate-list path keeps its plain append. A test should add to an unfiltered collection and assert the item appears once, in sorted position.